Several station components misbehave in everyday use. Calibration points such as measuredvalue1, measuredvalue2, engineeringvalue1 and engineeringvalue2 fail to load when written with decimals, like "0.5". Script components report only one value while other components report many. The last value of a multi-value component can't be read. Top-level components crash on property lookups or script errors because they have no parent. An Interval of zero breaks animation. Fractional display digits come out wrong. Timers keep running after dispose. The same fixes are needed across all the sibling component classes.

Today the property setter parses the four calibration fields with int.Parse. Any configured point with a fractional part therefore throws, even though the fields are used for linear scaling and clearly want real numbers. I'll switch them to double.Parse with CultureInfo.InvariantCulture. The current culture isn't an option: on a machine with a comma decimal separator, "0.5" would be read wrongly or rejected. I need to check that the file already imports System.Globalization. The sibling component classes carry the same switch statement, so each one gets the identical edit.

GetValueCnt has its condition backwards. It returns 1 exactly when Type is "YPScript" and ValueCnt for everything else. The script type is the one that produces multiple values, so I'll negate the test. GetValue(nr) treats nr as 1-based and indexes Values[nr - 1], but it only does so when the count is strictly greater than nr. With a count of 3, asking for value 3 falls through to the plain Value. The bound becomes >=, so every nr from 1 up to the count reaches the array. A test should pin down that nr equal to the count returns the last element, that nr of 0 or one above the count returns Value, and that a non-script component indexes into Values only for nr of 1.

Two call sites dereference ParentComponent without checking it: the GetPropertyValue(component, property) fallback and the construction of ServiceScriptExceptionEvent in RunScript. For a root component, a lookup that misses, or any script failure, throws a NullReferenceException. In the script case that exception escapes from inside the catch block meant to report the original error. Null-conditional access fixes both. The lookup yields null when nothing up the chain matches, and the event receives a null parent name, which its consumers probably need to tolerate; I'll check that.

The animation setup assigns Interval directly to a System.Timers.Timer. That timer throws on a non-positive interval, so a component with Interval left at zero blows up when it is enabled. I'll only assign a positive value and otherwise keep the timer's default. Dispose is currently empty, which leaves a running timer firing AnimateTimer_Tick into a dead component. It will dispose AnimateTimer if one exists, and in the class that also unregisters from the Messenger, that unregister stays in place.

In the value getter, the formatted branch calls GetValue().GetValue(Format, SwapMsbLsb). I'll read YPValue directly instead. Going through GetValue() from inside a value getter probably re-enters script or recalculation logic that this read should not trigger, and YPValue is the stored raw value the branch needs. The set path has a subtler problem. It calls SetValue on the YPValue property and then returns YPValue again. If that property hands out a copy, which is likely for a value type, the mutation is lost and the caller gets the unmodified value. Taking a local, mutating it and returning that local makes the returned object the one that was set, whatever YPValue's type turns out to be. A test should assert that the returned value carries the uncalculated integer.

The fixed-point formatter computes the fractional digits as Floor(first * scale - wholeNumber * scale). It has already made first non-negative and floored it into wholeNumber. Round-tripping through first, which is probably the raw value divided by scale, introduces floating-point error. A tenth-based value can then lose a digit after Floor. Using Math.Abs(value) directly removes that round trip and matches the sign handling already done through isNegative. I want a test with a negative input and an input such as one whose scaled fraction lands just below an integer, confirming the digits and the leading minus sign.